The KN01 postoperative tumour board indicator counts only ONV and ONN primary cases in its denominator. Primary cases categorised as NO (Primärfall, PräDCIS: NO) are left out, so the denominator and the reported rate are wrong. All three categories should count.

Right now `IsValidForDenominator` in `Kn01_PostoperativeTumourBoard` accepts a case only when `CaseCategory` is `BrustCaseCategory.ONV` or `ONN`. `NO` is also a primary-case category, so leaving it out is the cause of the shortfall. The fix is to add `NO` to that category check in the denominator filter. The numerator logic, which looks for a dated postoperative board, should stay as it is. I also need to check that the numerator only counts cases that pass the denominator filter, so the rate stays consistent.

The activation test fixture currently expects (1, 2) for KN01, with a comment saying only F1 has a dated postoperative board. Once `NO` counts, the fixture should give (1, 3). That probably means one fixture case is categorised `NO`. The numerator stays at 1 because that case has no board. I'll update the comment so it names the three primary categories. The screen test's grid expectation also moves from "2" to "3". The KN09 expectation of (2, 5) should not change, and the tests should keep pinning it.